The permissions data model marks its EditedByService, EditedAt and EditedByUser properties with JSON attributes from the old `l.Json` library. The project is moving to Newtonsoft.Json, so these attributes need to be Newtonsoft's, and nulls for those three fields must still be written out explicitly.

Today the three audit properties, EditedByService, EditedAt and EditedByUser, carry `l.Json.JsonProperty` with `l.Json.NullValueHandling.Include`. Across the codebase, the `l.Json` usings and attributes are being swapped for Newtonsoft equivalents. A new serializer is built on Newtonsoft with `NullValueHandling.Ignore` as its global default. Newtonsoft will not read the old attributes. If they stay, these fields would silently vanish from the output when null, and the documented contract says null is written out explicitly.

I'm using fully qualified `Newtonsoft.Json.JsonProperty` and `Newtonsoft.Json.NullValueHandling.Include` rather than a using directive, which matches the qualified style already in this file. It probably also avoids a clash with the project's own `JsonSerializer` class in Portal.Common. Items keeps no attribute, so it follows the global ignore rule. A test should serialize an instance with all three fields null and assert that the JSON has `editedByService`, `editedAt` and `editedByUser` keys with null values, in camel case under the new resolver.